When the data-access class's reader query fails, the caller gets null back and then crashes with a NullReferenceException, so the real database error is lost. The command and the MySQL connection are also never released when the object is disposed. Failures should surface with their real cause, and disposal should free these resources.

Today the reader method runs cmd.ExecuteReader, disposes cmd straight away, and returns the reader. In the catch it returns dr, which is still null. A caller that calls Read or Close on that result hits a NullReferenceException, and the original MySQL exception is gone. Dispose only calls GC.SuppressFinalize, so mSqlConexao stays open for as long as the GC leaves it. I will rethrow with a bare throw so the original exception and its stack trace reach the caller. Wrapping it in a custom exception is not needed.

I am moving cmd.Dispose into Dispose. The reader holds the connection open, so the command's lifetime fits better with the owning object than with the end of the method. Dispose will also dispose mSqlConexao and set it to null. I still need to check that cmd can never be null when Dispose runs, for example if no query was ever executed. Callers that test the result for null now need a try/catch instead. A test should check that a bad query throws the MySQL exception rather than returning null, and that Dispose releases the connection.